The later-tutorial tests cover job 30, where a prestige keeps the finished loop's income as passive income. Nothing yet covers job 47. In that job, the first visit to a planet in the new loop, once the player is past the tutorial, should play that planet's Visit conversation. A regression there would leave a returning player with a silent arrival, and no test would catch it. The wanted outcome is an end-to-end check. It should play into a new loop, fly to planet 1, and confirm that the arrival line appears.

The existing prestige test in JobsTutorialLaterTests starts from PastTheTutorial, records EstimateIncomePerSecond(false), prestiges, and checks two things. The prestige count becomes 1, and the passive share of income is within one percent of the old loop's income. It stops there, so it never exercises what happens when the new loop actually travels. Job 47 only makes sense right after a prestige, so I want to extend this test rather than write a separate one. The state it leaves behind is exactly the precondition, and a separate test would repeat the setup. I'll rename it so the name covers both jobs, and widen the summary to match.

After the income assertion, I'll drive the game the way a player would. I trigger the first EPortal as a fully grown plant would, talk through whatever follows, press BTN_BlastOff, and talk through again. Then I press the gate icon to reveal planet 1. Planet 1 probably sits off screen to the right, so I drag the view left before tapping it. I tap twice, once to select and once to launch, using Play.TapSpace on game.GetGalaxy(0).Planets[1]. Then I wait long enough for the trip to finish.

The test should pin down two outcomes. CurrentPlanetId must be 1. Some Text object named "Speech" must show text starting with "A new planet", which is the Visit line. The test must also raise no engine exceptions. I'll match the text by prefix rather than exactly, so small wording edits don't break it. The drag distance and the waits are guesses about layout and timing, and they may need adjusting.